When fetching password-expiration data fails, the balloon tooltip shows the account-expiration error text instead of a password-related one. Users get a misleading error about the wrong thing. The password failure should report its own message, formatted with the domain used.

GetPasswordExpireErrorMessage formats ACCOUNT_EXPIRE_ERROR_MESSAGE with domainUsed. That looks like a copy-paste from the account-expiration counterpart, so a password lookup failure tells the user their account data could not be obtained. The fix is to format the password-specific message constant instead. That constant probably already exists next to ACCOUNT_EXPIRE_ERROR_MESSAGE in this helper. I still need to confirm it is declared and has a {0} placeholder so String.Format still takes the domain. The title "Error Obtaining Data" and ToolTipIcon.Error stay as they are.

While in this file I'm also dropping the redundant (ToolTipMessage.ClickHandler) cast on the null passed to the ToolTipMessage constructor in the account-expiration info path. That is only safe if the bare null still resolves to the same overload. I'll check the constructors so there is no ambiguity. A test should assert that the password error text differs from the account one and contains the domain.